Two updater and timer behaviours need fixing and pinning down with tests. When a download server replies without a length, as a chunked reply does, the updater cannot read the body to a known size. Reading the version into memory should then simply fail, and fetching the file list should report a file-list download error, never completion. Separately, a one-shot Lua timer whose callback sets the same timer again should fire again. Today that re-arm from inside the callback is probably lost. Both gaps leave updates and scripted gameplay timing unreliable.

The downloader reads the length from resp.ContentLength. A reply without a length gives -1. In the in-memory path the guard only rejects a size of exactly 0, so -1 slips through to new byte[size] and fails there instead of returning false. The streaming path casts the length into mFileSize and goes on reading as if it had a size. I am treating a negative length as a failure in both paths: the memory read returns false, and the streaming read clears mIsBusy and fires Event.Error, which the updater should surface as FileListDownLoadError. I prefer that to buffering an unknown-length stream, because every later step in the update flow trusts the size.

To test it I can't rely on the existing HTTP server, since it probably always sends a length. So I start a raw TcpListener on a free loopback port. It reads the request and writes a bare HTTP/1.0 200 status with a body and no Content-Length. The test asserts that DownloadToMemorySync on that address returns false. Then it points version.txt at the bare server with a CRC of 00000000, which should not match the local file list. The update run must include FileListDownLoadError and must not include FileListDownLoadCompleted.

For timers, the case is a Lua callback that calls CreateTimer again with the same name while its one-shot timer is firing. I expect the manager removes the finished one-shot after the callback runs, which drops the fresh timer. The TimerManager code still needs a look. The test exposes TimerManager to Lua as Timers. Again re-arms itself with a 0.5 delay only on odd counts. A zero-delay start should give 2 after 30 ticks, and a 0.5 start should reach 4 after 45 ticks. That pins both the immediate case and the delayed case.